When a machine is loaded, its game logic is not set up. Any caller has to remember to create it by hand after the machine info is set. Loading a machine should produce ready-to-use game logic on its own, so the coefficients of the selected machine and any running tournament apply without an extra manual step.

Right now the machine's preparation coroutine assigns itself to gm.machine and sets gm.machineInfo from GameManagerStatics.machineToLoad, then yields. It never builds the game logic. So gm.gameLogic stays whatever it was until someone calls gm.CreateGameLogic() directly, which the test does by hand. That makes it easy to end up with logic built for the previous machine, or for the wrong mode. I'll call gm.CreateGameLogic() inside PrepareMachine, right after machineInfo is set and before the yield. That way the logic is built from the new info. Callers elsewhere that still create logic themselves probably need a look, since the logic would now be built twice.

The test should go through the real path. It sets GameManagerStatics.machineToLoad to 2, creates a Machine, and steps PrepareMachine once with MoveNext. Then it checks that DefaultWinProbability is 0.25. After setting tournamentId to "t1", stepping PrepareMachine again should yield a GameLogicTournament with OverallWin of 1.5. This pins down that re-preparing the machine picks up tournament state.